When I filter purchase receive and return sheets by an end date, the results should cover the whole chosen end day and nothing from the next day. Today the upper bound can probably also pull in sheets stamped at midnight of the following day. Reports over a date range should be exact.

When de_EndDate has a value, the code adds one day to it, formats it with FormatSqlDate, and appends an upper bound on SheetDate to four filters: strWhereMain and strWhereDetail for BBT_BuyReceiveSheet, and strWhereMain1 and strWhereDetail1 for BBT_BuyReturnSheet. The comparison is written as "< =" with a space. That is an odd form. If the database reads it as less-than-or-equal, then together with the extra day it admits rows whose SheetDate is exactly midnight of the following day. I could instead drop AddDays(1) and keep an inclusive bound. But SheetDate probably carries a time part, so that would lose sheets entered later on the end day. Keeping the extra day and using a strict "<" gives a half-open range that covers the whole end day.

The same pattern appears in the sale send and return filters and in the pay sheet AccDate filters, so those change together. I still need to search the rest of the project for other "< =" occurrences. A test should check three cases: a sheet at 23:59 on the end date is included, one at 00:00 the next day is excluded, and an empty end date adds no condition.